The comments on the invoker properties (isOneIdentityAST1, isOr and others across the interface bindings) say each JNI method ID is cached once per process in a static field shared by every instance. That is not how the cache works here, and it misleads anyone reading or editing these bindings. The comments should describe the per-invoker caching accurately.

Each getter checks whether its ID field (for example id_isOr) is still IntPtr.Zero. If it is, it calls JNIEnv.GetMethodID against class_ref and stores the result. It then calls JNIEnv.CallBooleanMethod on the object's Handle. The comments claim the lookup happens once per process and is keyed on a static field. As I understand these invokers, the ID fields and class_ref belong to each invoker instance, and class_ref is that object's own class. So every invoker does its own first lookup. I should confirm the field declarations before rewording. The fix is to the wording, not the code. Making the cache process-wide looks tempting, but an ID resolved against one implementing class's class_ref probably should not be reused with an object of an unrelated class. Runtime behaviour stays the same.

The same false "static, shared by all instances" claim shows up in sibling bindings: IsDistribution, IsCondition, IsGEOrdered, IsReal, IsRealConstant, IsIndeterminate, IsInexactNumber, getImaginary, CopyUntil, Add and the IsUnit summary. Those need matching rewording so the files agree. The notes about the harmless first-call thread race are still true and stay as they are. No test exercises comments. At most, a test could check that these ID fields are instance members, so the comments do not drift from the code again.